Every time this animation component is initialised again, for example through a Reinitialize, the hand slots gain another set of accept and reject handlers. The drag-over and drag-away handlers are added again as well. A single drop into a hand then runs TrySetItemInHand several times, and the drag handlers fire repeatedly. The wiring should happen once per component lifetime, however often Init runs.

Right now Init calls base.Init() and then always subscribes OnDragOverLeftHand/OnDragAwayLeftHand and the right-hand equivalents to the optional drag detectors. It also always adds lambdas to _leftHand's and the right hand's OnSlotAcceptCallback and OnSlotRejectedCallback. The existing comment already admits that each Init adds another set, because anonymous handlers cannot be removed. Since Init evidently runs again on reinitialisation, the subscriptions pile up. I could unsubscribe the named drag handlers before adding them, as is done elsewhere for the drag callbacks. That does not work for the lambdas, though. Turning them into named methods would be a bigger change. A simple private bool that records whether the hands are already subscribed, set after base.Init() and checked before any subscription, covers both kinds.

base.Init() must still run on every call, so the guard goes after it. I'll also update the comment to say the lambdas are only added on the first Init. A test should call Init twice, then trigger one slot accept on each hand. It should check that TrySetItemInHand's effect happens exactly once per event and that a single drag-over reaches its handler once.